The layout step must place every terminal-strip drawing in exactly one frame, inside the frame bounds and without overlapping others. Today the placement call passes its type and frame description in an order that no longer matches what the placement routine expects.

Here each terminal-strip module goes to Cls_PosXY_T.Run. The first argument is "1" for the first item (j == 0) and "0" after that, followed by the device, strFlag, strFrameDesc1 and a hard-coded "SX" as the last argument. The PX placement makes the same kind of call, passing Cls_Public.PosXY_Check_SX last. So Run probably now takes a check type in the fourth position and the frame name last, and the old order hands it the frame description where it expects the check type. I'll pass strFlag in both the device-type and check-type slots and move strFrameDesc1 to the end, matching how the PX call is being updated. The "1"/"0" first-frame handling and the j counter stay as they are. I still need to confirm that strFlag holds the SX type value the check expects.

The Layout_Fun path needs tests. They should check that every device lands in exactly one frame, with no drawing appearing twice. Each placed box must stay inside 0..297 by 0..210 and must not overlap another box in the same frame. The placed list should include entries such as "$SX$6.HatDown" and "$PX$5.1".